In the archive record form, the note history popup should show the full text history of the selected note. Exporting a record's original file should use the same original-file preparation that the scanner form uses, so both screens produce the same base file for a given record. Today the two paths differ: the history goes through a separate NoteRows helper, and the export base comes from a Bytes helper.

The NoteHistory handler currently loads notes through a NoteRows helper. It then collects every row whose NoteGroupID equals the selected row's NoteGroupID and whose Body is not null, joined with blank lines. I want the history to come from reviewStore.ReadNotes(reviewFile, True). The second argument probably asks for history rows as well as current ones, which I still need to confirm. The filter then matches on NoteID. That only gives a correct history if ReadNotes returns the older versions of a note under the same NoteID, so I need to check its schema. If it does not, the popup will show a single entry. The null-Body guard and the join stay as they are.

For the export, the base file comes from Bytes(entry). FrmScanner is moving from archiveStore.StagePreview to MaterializeOriginal, and I'll use that here too so the two forms prepare the original the same way. I need to check that this form's later use of baseFile fits what MaterializeOriginal returns, whether that is a path or bytes. The PDF/TIF/PNG naming logic stays as it is. A test should check two things: that the history popup lists every version of one note and nothing from other notes, and that the exported base file matches the scanner's output for the same entry.